Parsing a records response crashes when the reply has fewer fields than expected, for example no maximum-records value or fewer per-server counts than there are servers. Short replies should be accepted: missing values should simply leave the current settings unchanged.

The parsing code reads `allRecords` from `param[0]` and `maxRecords` from `param[4]`. It then keeps elements 1 to 3 and assigns `param[i]` to `servers[i].records` for each server. The `?.` only guards against a null array, not a short one. If the reply has fewer than five fields, or there are more servers than per-server values (more than three, or a truncated reply), the indexer throws an out-of-range exception and the whole parse aborts.

I plan to read those positions with `ElementAtOrDefault`. A missing element then comes back as null, `int.TryParse` returns false, and the existing value stays, which is the same path already taken for a non-numeric field. I prefer this to wrapping each access in a length check because it keeps the `TryParse` pattern intact and needs no extra branches. A test should feed replies with exactly one, three and five fields, plus more servers than values, and check that nothing throws and that unparsed fields keep their old values.